The QR code routine builds a URL payload but keeps it in a variable called `wifi`. That name suggests a Wi-Fi credential payload and misleads anyone reading or maintaining the code. The variable should carry a name that matches what it holds. Behavior must stay exactly the same.

The method builds a `PayloadGenerator.Url` from `url`, adding "?" and the `querystring` when that is not null. It passes that object to `CreateQrCode` at ECC level Q and renders the bitmap with `GetGraphic(20)`. The local is named `wifi`, which is probably left over from copying an example that used a Wi-Fi payload. It hints at the wrong payload type. I rename it to `payload`, a neutral name that fits the URL payload and would still fit if the payload type changed later. The name `url` is already taken by the parameter, so I rule it out.

This is a pure rename of a local with two uses, the declaration and the `CreateQrCode` argument. No public signature moves. Nearby code is getting the same clarity pass for the thread and printer-name identifiers. No behavior changes, so existing QR output tests, if any, should still pass unchanged. The null-querystring comment stays accurate.